The job test suite has no coverage for two pieces of level behaviour. The first is a delay object that should pass an activation on to a bridge once, after a short wait, and then remove itself. The bridge's floor collider should come on only after the bridge has animated in. The second is the sound manager: it should start named sounds, let a looping sound fade out over a given time and end in a stopped state, and stop a sound at once when no fade time is given. Regressions in either would go unnoticed today.

The suite already drives scenes through helpers like Awake, Levels.Make, Levels.Shown and Play, and asserts on component fields, as the trapped-character test before these does. I want two more facts in the same style. For the delay, I build a bridge carrying an Animator and an s_BridgeScript whose m_MainCollider starts inactive. I point an S_DelayScript with m_Delay of 1 at it and send it "Activate". After Play("20") the bridge should not yet be activated. After another Play("20") it should be, and the S_DelayScript component should be gone, which pins down the "once" part. The collider should still be off at that moment. It should be on after Play("70"), with the Animator's "On" bool set. I am probably reading the frame counts right for a one-second delay, but the exact timing of the collider still needs a check against the bridge script.

For sound, Levels.Audio takes an owner built with Levels.Make and gives it child sources "Hum" and "Click". I set Hum to loop so a fade has something to act on. After PlaySound on both, Hum must be playing. StopSound("Hum", 3) should put its s_SoundStatus into "FadeOut" with volume somewhere between 0.1 and 0.9 partway through. After Play("60") it should be "Stopped" and silent.

The range check is loose on purpose. I only care that the fade is in progress, not about its curve. StopSound("Click") with no time should stop it immediately, which covers the default-argument edge case. No production code needs to change if these behaviours already hold. If they fail, the fix goes in the relevant script, not in the tests.